The downsampling loop that spreads input samples into a smaller number of output bins is hard to follow. Its local variables have unclear, cryptic names that say nothing about their role: the bin index, the countdown of samples left in the bin, and the share of a straddling sample. Please make this code readable so it can be reviewed and maintained, with the output left exactly as it is today.

The loop computes a bin width `vh` as `data.Length / newSize`. It walks every input sample, finds its bin as `(int)(i / vh)`, and counts down how many whole samples remain before the bin's edge. It also tracks what fraction of the edge sample belongs to the current bin. When the countdown reaches zero and the fraction is exactly zero, it resets to `(int)vh` whole samples. When the count drops below one, it splits the sample between the current bin and the next one, guarding the next one with `bin < res.Length - 1`. It then computes the next edge at `(bin + 2) * vh`. The logic is fine; the problem is that `c`, `preplnujici` and `reta` hide all of this. I am renaming them to `samplesLeft`, `fraction` and `bin`, and updating the comment that mentions the old bin name.

I am tempted to restructure the loop around explicit bin edges, but that could shift floating-point results. The exact `fraction == 0` test and the edge arithmetic have to stay byte-for-byte equivalent, so I keep this to a rename with no changes to expressions or order. A test should check that the outputs are the same as before. It should cover an integer ratio, where no sample straddles a bin, and a non-integer ratio, where the last bin is clipped. It should also check that the total mass is preserved.